When a player picks a nickname that is already taken, the refusal popup appears, but input after that is not reliably limited to the register screen. The player should be able to dismiss the popup, change the nickname on the same page and register successfully, without anything else on screen taking taps and without any scene other than the hub being loaded. This matters because a taken nickname is an ordinary case. It must not leave the player stuck or send them somewhere unexpected.

In Interact_RegisterLogin, every path that ends a request calls InteractableElement.SetInteraction(false). That covers the outcome handler, the two early yield-break exits after OnlineHandler.CleanRequest(), and the end of the coroutine. Releasing interaction is right on success. After a refusal, though, the register popup is still open, and releasing leaves every registered interactable eligible. The popup's buttons are not the only things that can respond. My fix is to follow each refusal path with InteractableElement.RemoveAllExcept, passing the InteractableElements found under this object's root. I use GetComponentsInChildren with true so that inactive elements, such as the nickname page's own buttons, stay on the allowed list.

I restrict input to the root's elements instead of only the popup's. The player has to come back to ChangeNick and ChooseNick on the same page after tapping RateNowButton. In the outcome handler, the restriction applies whenever callOutcome is not OK. At the end of the coroutine, NotModified also counts as success, so the restriction applies only when the outcome is neither OK nor NotModified. Both early exits are failure paths, so they always restrict. I still need to check how RemoveAllExcept interacts with the hub scene loading later.

The menu test should pin down the whole flow. It registers TAKEN directly first, so exactly one RegisterUser call exists before the player taps anything. It then types "taken" and waits for RateNowButton with interaction allowed. It checks that the popup text ends with "(0R2)", dismisses the popup, retries with "my nick", and reaches the hub. It should also assert that the only scene loaded is build index 9, that the log holds both "RegisterUser.php -> 412" and "RegisterUser.php -> 200", and that the hub shows MY_NICK at LEVEL 1.